The settings screen pulls in the EldaTo.UILayouter namespace only to say how the parent-center login page was reached. The entry type should belong to the game code and name the two buttons, my account and report, so the settings UI no longer depends on the layouter package.

In `UISetting`, when the player is not logged in and picks a page, the code hides the page at `_currentDisplayIndex`. It then calls `ShowLoginPage` with `LoginPageEnterType.MyAccount` for index 0 and `LoginPageEnterType.UserReport` for anything else. It stores the index and returns. The enter type is probably declared under `EldaTo.UILayouter`, which is why the file has that `using`. That puts a layouter-package type into game settings logic. The member names also describe destinations rather than the buttons that were pressed.

I'm declaring the enum in the game project and renaming its members to `MyAccountBtn` and `ReportBtn`, and I'm dropping the `using`. I'm not adding a second, differently named type beside the old one. Then the login page and its callers all share one definition. The ternary's condition stays the same, so every non-zero index still means report.

I still need to check every other reference to the old members, mainly `ShowLoginPage` and the login page's own handling of the enter type, and update them. The old declaration in the layouter probably has to go, or its name will clash or be ambiguous. A test should confirm that, while logged out, index 0 opens the login page as my account and index 1 opens it as report. It should also check that the previous page is hidden and `_currentDisplayIndex` is updated.